The caption label that several of our WinForms report and query forms use for their bold title is named `label_Capiont`, a misspelling of "Caption". The typo appears in the field declaration, the designer setup, the control's `Name` property, and every place the text is set or read, including the export and print titles. It makes the code harder to search and read, and new forms copied from these keep spreading it. We want the label to be named correctly and consistently across all affected forms. On screen, the titles should look and behave exactly as they do today.

In this form the title label is declared as `label_Capiont`. It is created in the designer initialization with transparent background, a bold 14.25pt 微软雅黑 font and a location of (300, 40), given the `Name` "label_Capiont", and added to `Controls`. In the load path its text is set to `SystemArguments.Company + Text`. Nothing here misbehaves. The problem is the misspelled identifier, and the same name shows up in other forms, such as `FormPeriodBase` and `FormDan_CX`; in `FormDan_CX` it also feeds `ExportPrint` titles and a centering calculation on resize.

A pure rename is the fix. I'll change the field, the instantiation, the designer comment, every property assignment, the `Controls.Add` call, the load-time text assignment, and the `Name` string, so that the designer name matches the field. I'm deliberately not touching font, location, size, tab index or any text values, so the rendered form stays identical. Introducing a shared base or helper for the caption would be a bigger refactor than this calls for.

The main risk is a missed reference. Since it's a C# field, any leftover use fails to compile, which makes the sweep reliable for code. String uses are different: the `Name` property and any lookup by control name, such as `Controls["label_Capiont"]` or reflection, would not be caught by the compiler. I still need to grep the whole project for the old spelling, including .resx resources and any code that finds controls by name, before I call it done. Other forms sharing the typo need the same treatment in the same sweep so the naming ends up consistent. There's no real behavior to test. A clean build plus opening each affected form to confirm the caption still shows the company name and title is enough, along with a check that export and print headers still pick up the caption text.